Two behaviours in the shared library need fixing and locking down with tests. A timed service that is paused from inside a tick should stay quiet until it is continued. Today the timer probably just restarts after the tick. Assigning the same split button to a menu item twice should leave one set of dropdown copies, and one click on the button should still run the chosen child once. Today copies and click handlers pile up. A filter that keeps no child must leave the split button empty instead of throwing. Services and tool bars depend on both.

The `ToolItem` setter's own comment admits that each assignment adds the hover handlers again and rebuilds the dropdown copies. Assigning the same split button twice therefore duplicates both the copied items and the `ButtonClick` subscription. A single `PerformButtonClick` would then fire the chosen child twice. The setter also reads `GetDropDownItems(ioToolItem)[0]` to seed the button's text, image and help. When a filter drops every child, that collection is empty and the index throws. The fix belongs in that setter. It should clear the existing dropdown items before `CopyItems`, unsubscribe `ToolItemButtonClick` before subscribing it again, and only seed the text when at least one copy exists. Clearing and resubscribing is simpler than tracking whether the button was already wired, and it matches the idea that reassigning rebuilds the copies in place of the earlier ones.

For the timed service, I suspect the base class restarts its timer after `OnElapsed` returns without checking whether the service was paused meanwhile. That restart path still needs a look in the service base class. A pause that happens during a tick should win, and only `OnContinue` should start the timer again.

In the tests, I give `TickService` a `PauseAt` value and call `OnPause` from `OnElapsed` when `Ticks` reaches it. I also add a public `Continue` so the test can call `OnContinue`. With `PauseAt = 1`, the test waits for the first tick, sleeps a while, and asserts `Ticks` is still 1. After `Continue` it waits for at least 3 ticks and then stops. Tick 2 still throws, but `HandleException` already absorbs that, so the count should keep climbing past it.

For the split button, I enable "documento" so the children are active, hook a counter on `open.Click`, and call `SetItem(split)` twice. I then assert the button has exactly 2 dropdown items and that one `PerformButtonClick` raises `opened` exactly once. Finally I attach a `FilterDropDownItems` handler that keeps nothing, set the item again, and assert the dropdown is empty with no exception. That last step relies on a handler that keeps nothing filtering every child out, which I still need to confirm in the filter code.